The club agent details popup still depends on compiled XAML, unlike the other club popups, which now build their layout in code. It should be set up the same way, with its transaction rows able to reach the page, and the full-screen background kept unchanged.

Right now this file marks ClubAgentDetails with XamlCompilation and has its own constructor. That constructor calls InitializeComponent, sets pgBackground.HeightRequest to Settings.FullScreenHeight, and sets the width to Settings.ScreenWidth + 1 so that no gap is left at the right edge when the width rounds down. ClubOtherMemberDetails and ClubMemberList are dropping the XAML attribute and building their layout in code. I'll do the same here. The constructor has to leave this file, because the code-built part of the partial class probably defines its own, and two parameterless constructors would not compile. I still need to confirm that whatever replaces it keeps the background sizing, including the +1.

TransactionCellTemplate already builds a Grid in LoadDataTemplate, but it has no way to reach the page. I'll give it a root back-reference and a parentValues array, matching the holder classes in ClubMemberList, so row building can call page helpers and use page resources. The using for Garmerel.Pages looks unused now, so it can go. A test should check three things. The page constructs. pgBackground gets the full-screen height and the widened width. Transaction rows render, which only works if root is set before LoadDataTemplate runs; otherwise the first access through it throws.